The reel catalogue test opens PRJ_Anag_BOBINE by hand-copying what the main window's Reel item does. If the real ribbon handler changes or breaks, the test still passes. The test should open the form through the actual Reel ribbon item (RibbonButton52), the way a user does.

Right now Reel_form_lists_adds_edits_and_deletes_reels gets the default instance DalroZo.My.MyProject.Forms.PRJ_Anag_BOBINE. It sets its MdiParent to p.Main and Dock to DockStyle.Fill, then calls Show. A comment says this mirrors what RibbonButton52 does. That copy can drift from the real handler, and the handler's own wiring is never tested. I'll use the same approach as the cabletray helper in the filling tests. It now calls Click(p.Main.RibbonButton4) and then reads the default form instance. Here I'll call Click(p.Main.RibbonButton52) and then read the same default instance.

This only works if the button's handler opens that same default instance and not a fresh New form. I still need to check that in the MDI parent. I also need to check that Click is visible to this test class and that it pumps messages, since the cabletray version relied on that in place of a separate DoEvents. The existing grid assertion that R1 and R2 are listed then confirms the button loads the data.